XPS colors that use an ICC profile (CMYK, NChannel and named colors) serialize into a malformed Color attribute: a string of commas followed by the profile URI, a comma and a space. They should serialize in the XPS "ContextColor <profileUri> <channels>" form so that consumers can read them.

The attribute writer in the XPS markup color class has one branch for the CMYK, NChannel and NamedColor types. That branch builds the string as ",,," plus the resource URI, then ", " plus ChannelString. This is not valid XPS. A profile color has to be written as the keyword ContextColor, a space, the profile URI, a space, and then the comma-separated channel values. The fix is to replace that one concatenation with this form. The sRGB and scRGB branches already produce correct output, and the existing sc# test checks them, so I leave them alone. Unsupported types still throw.

The test should build an XpsDocumentResources entry that maps a name to a profile path. It then creates a CMYK color with five channels, which probably includes alpha. It should check the exact string returned by GetAttribute, which also confirms that the URI comes from the resource lookup and that the channels keep their order and comma separators.